The payment calculation picks how to compute the tip by comparing the invoice's paid tip type against bare numbers 8, 9 and 10. Readers have to guess what each number means. The checks should name the tip kinds they test for, and every tip amount should come out exactly as it does today.

Today the tip branch compares invoice.PaidTipType to literal 8, 9 and 10. Type 8 takes sumPaidTip as a percent of tAmount minus pDiscount, without rounding. Type 9 uses sumPaidTip as a flat amount. Type 10 starts from pOtherCharge. All three then add dPaymentAddTip. I'll compare against Constants.TipType.PERCENT, AMOUNT and GRATUITY cast to int. That matches the Constants.OrderStatus cast pattern used for order status elsewhere, rather than some new local naming. The main risk is the enum values: they must stay 8, 9 and 10, or every tip changes without any error. I need to check that in Constants.

The existing comments still say "Type 8" and "type 10", and that is fine, since they document the raw values. Other code also compares PaidTipType to 8. At least one spot seems to do it through a different enum, EnumTipType.CustomFullService. That needs a look so the codebase doesn't end up with two names for one value. A test should pin down each branch: a percent of 15 on 40.00 gives 6.00 plus the added tip, the flat amount passes straight through, and gratuity gives only dPaymentAddTip while pOtherCharge is 0.